Clicking a Toggle by path in the test harness can pick an inactive or hidden Toggle that shares that path with the visible one. The click then lands on something the player could never touch, so the simulation goes wrong. Clicks should go to the Toggle that is actually live in the scene.

In `Click`, the Toggle lookup uses `Resources.FindObjectsOfTypeAll<Toggle>()`. That call returns every loaded Toggle, including ones on inactive GameObjects and probably prefab or pooled copies. `FirstOrDefault` then takes the first one whose `PathOf` matches. When an inactive twin comes first, `clicked` resolves to it, and the Toggle branch wins over both the pointer-click area and the `Find<Button>` fallback. Filtering the match on `gameObject.activeInHierarchy` keeps the broad search but drops objects the event system could never deliver a click to.

I filter in place and don't move the lookup into `Clickable()`. That helper's exact filtering still needs a look, and changing it could also shift how the area lookup behaves. One consequence: when only an inactive Toggle matches, the code falls through to the area and then the button lookups, and finally to the `clicked == null` path. That matches what a real click on a hidden control would do.

A test should set up an active and an inactive Toggle at the same path and check that the active one changes state. It should also check that a path with only an inactive Toggle does not toggle it.